The form-post builder still calls SamlUtil helpers for attribute encoding and tracing. The rest of the SAML code is being moved onto a single set of utility and framework calls. This file should follow along, so the project builds consistently and does not depend on the old helper.

Right now FormPost builds hidden input fields with SamlUtil.HtmlAttributeEncode for each name and value, and encodes the form URL the same way. When XTrace has listeners, it traces the finished HTML through SamlUtil.Trace. The neighbouring SAML 2.0 classes are moving to a shared Utility class for tracing and form access. I probably can't keep SamlUtil here without keeping it alive for this one file, so I'm moving these calls as well.

For encoding I'll use HttpUtility.HtmlAttributeEncode from the framework rather than carry a local wrapper. These values sit inside double-quoted attributes, so attribute encoding is still the right kind. I should check whether System.Web is already imported here. Tracing goes through Quatezo.Saml.Utility.Trace, written fully qualified so it can't clash with other Utility types in scope. The XTrace.HasListeners guard stays as it is. A test should feed in keys, values and a URL containing quotes, ampersands and angle brackets, and assert that the output has them attribute-encoded.